Inside the settings page, the exit button does not close the page, and the big back and clear-resource-data buttons probably do nothing either. Choosing English or Chinese on the Language tab should update the About tab texts, and exiting should close the settings page.

At the moment `SettingPage` registers click listeners through `UGUIEventListener.Get(...).onClick` only for `saveAsStageBtn` and `newAppProject`. An `OnExitSettingBtn` handler already exists, but no button is connected to it. Clicking exit therefore leaves the page open. The back and clear-data handlers are probably in the same state. I will add inspector fields for the exit, big back and clear-resource-data buttons and register them alongside the existing two. That matches how the page already wires its buttons, and it avoids looking objects up by name at runtime. The new fields must be assigned on the settings prefab. If one stays empty, `UGUIEventListener.Get` probably fails on null, so that needs a check.

The test opens the settings page on the Language tab and loops over EN and CN. For each, it selects the language through `I18NDropDown`, switches to About, and checks that the tree shows `appPrivate` with "Privacy Policy" or "隐私政策". It then clicks `exitSettingBtn` and asserts that `HasShowedPage("SettingPage")` is false.